When the host starts the game a second time in the same process, static fields in the game code keep whatever the previous run left in them. Examples are cached profile data, counters, lists and "already loaded" flags. A restart should behave like launching a fresh process, with every game static back to the value its initializer gave it. Otherwise state from one run leaks into the next, and repeated starts (and any tests built on them) behave differently from a real cold launch.

Today the start routine persists the data path, destroys all scene roots with DestroyImmediate, clears QuitRequested, empties its own singles and roots lists, resets slot, and then rebuilds the cameras, manager and player. Nothing touches the game's own statics, so things like Player's learnt skills or flags such as ResourcesIsLoading carry over from the previous start. Unity objects are destroyed, but static references and static collections still hold the old run's state.

The fix needs to run right after the old roots are destroyed and before anything is rebuilt. On the very first start I record the initial value of every non-literal, non-readonly static field in the game assembly, and I reach the assembly through typeof(Manager). To make sure those values come from the initializers, I force each type's class constructor first with RuntimeHelpers.RunClassConstructor. I skip open generic types, because their fields cannot be read. On later starts I write the recorded values back. Listing every static by hand would be brittle and would miss new fields, which is why I go through reflection over the whole assembly instead.

Reference values cause trouble: if I store a List and hand the same instance back, the next run mutates the snapshot. So every restore works from a copy. Strings, primitives, enums, delegates and UnityEngine.Object references go back as they are, arrays are cloned, and ICollections are rebuilt through their copy constructor. Everything else gets a shallow MemberwiseClone. Copying is shallow, so nested mutable objects inside a collection are still shared; that probably needs a look for any static that holds one. Restoring a UnityEngine.Object reference may point at an object that has since been destroyed. Readonly statics are not reset at all. A test should start twice, change a static list and a scalar in between, and check that both come back to their initial values after the second start.